A donor spore effect used on enchanted weapons, such as a silver sword with rooting strike, leans to one side, so the weapon looks lopsided. Every place the fan appears should also carry a mirrored copy, giving a balanced look on either side of the blade.

The spore particles come from a donor effect that the fx listing names "SeidrDonorVfx/Spores(Clone)". As far as I can tell, each placement on the weapon gets one clone. Because that fan leans, a single copy tilts the effect to one side. The placement code probably spawns the clone and moves on. I want it to spawn a second clone at the same spot, mirrored across the blade, rather than trying to straighten the single fan. Straightening it would change how the donor effect looks. Mirroring keeps the donor's look and makes it symmetric. I still need to check whether other donor effects share this path and whether any of them lean as well.

For the test, I equip a level-10 silver sword with rooting_strike and wait one refresh. Then I count the /fx lines that carry the Spores clone with particles. Orientation is hard to read from that listing, so the count stands in for it. The count must be at least two and even, meaning every placement has its twin. This also holds if the number of placements changes later.